Three image-key fields on `OpenedFileList` are misspelled: `DefaultFileImagKey`, `DefaultFolderImagKey` and `DefaultFolderOpenImagKey` are each missing an "e". Their neighbour `DefaultPackageImageKey` is spelled correctly, so the set reads inconsistently and the fields are easy to mistype. I want all four spelled the same way. Tree icons and behaviour must stay exactly as they are.

`OpenedFileList` declares four internal static image-key strings and registers its default images under them in its `ImageList`. Only the package key is spelled "Image"; the file, folder and open-folder keys read "Imag". The node classes in this file use those names. The detail file node falls back to the file key when `ProcessorManager.IsExtensionIconValid` rejects the extension. The folder node uses the folder key for its image and the open-folder key for its selected image. The string values ("_defaultfile", "_defaultfolder", "_defaultfolder_open") are what the `ImageList` actually matches on, and those do not change. Only the C# identifiers get renamed, so rendering stays the same.

Keeping the old names as aliases beside the new ones would just add clutter. These fields are internal, so I rename them at the declarations, at the `ImageList.Images.Add` calls, and at every use in this file. I still need to search the rest of the assembly for any other references to the misspelled names. If the build passes, every reference has been updated. There is no behaviour to test beyond checking that files and folders still show their default icons.